When a workflow calls a WCF operation through the proxy and the service fails, the workflow gets a TargetInvocationException wrapping the real error. As a result, a Catch for FaultException<T> or the actual exception type never fires. The service's own exception should reach the workflow unwrapped.

Right now the invoke path calls method.Invoke(this.Client, parameters) and returns the result. Reflection wraps anything the target throws in a TargetInvocationException, so a FaultException<string> from the service, or whatever the client channel rethrows, comes out wrapped. A workflow Catch on the specific type then misses it. I could rethrow invocationException.InnerException directly, but that resets its stack trace. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace and still throws the inner exception's own type. Because the compiler doesn't know Throw never returns, I declare result as null before the try so the return still compiles.

The inner exception can probably be whatever the client proxy produced, including an error from an observer. It should pass through unchanged too. A test should run a Fail operation that throws FaultException<string>, invoke the workflow, and assert that exact type with the expected Detail.